When a round ends, nothing records how it went. The highscore is never saved, the Everyplay recording keeps running, and the game-over screen has no photo card of the final moment. Scoring a step also does not go through the score manager. Game over should save the best score, stop the recording and keep a screenshot with that round's score.

At present the step check only increments Service<Game>.Instance.Score. The death path clears the player's Step, calls Die, and switches the state to GameOver. ScoreManager never sees points, so it has nothing to persist. The Everyplay recording, which Game probably starts when a round begins, is never stopped. Photos in Database never receives anything. I'll keep the existing Game.Score increment and also call ScoreManager.AddScore(1) next to it. That way the UI reading Game.Score keeps working, and Game.reset clears both counters together.

In the death path, all the new work has to happen before State becomes GameOver, because the game-over UI reacts to that state and needs the saved highscore and the new photo. The order I want is: SaveHighscore, then Everyplay_Stop, then a ReadPixels snapshot of the full screen (RGB24, no mipmaps) added as PhotoData with the current score. ReadPixels reads the current render target. I still need to check whether this call path runs outside end-of-frame and can return an incomplete frame. A test should check that each death adds exactly one photo carrying the right score and that the highscore is saved before the state changes.